The stats cache uses the bare literal 0 in many places to mean the system hunt group. Every agent with any membership is also put in it, totals across all groups are kept under it, and it is left out when averaging or scanning real groups. A reader cannot tell a 0 that means "system group" from a plain zero, and a missed or stray 0 is easy to introduce. We want every such use in the statistics cache to refer to the system hunt group by one clear shared name, with no change in behaviour.

In this file, AddAgentsHuntGroupMembership adds hunt group 0 to an agent's list, both when the agent already has a list and when a new list is created. The comment there says this is what lets the system-queue lookups find the agent. When a call ends, the loop over an agent's memberships skips the entry equal to 0 and counts the answered call against the first real group it finds. The answered lookup for the system queue reads agentStats.GetAnswered with group 0. All three depend on the same literal meaning the same thing. The other cache files do the same: longest-wait and average scans skip HGID 0, APF params are counted again under 0, the ASA view collection gets 0 added, and RemoveAgentFromSystemHuntgroup checks for a list holding only 0.

I am using one SYSTEM_HUNTGROUP constant, not a helper such as an IsSystemGroup method. The sites mix comparisons, Contains/Add/Remove calls and plain arguments, so a single named value fits them all without reshaping any of the logic. It sits next to the existing NON_HUNTGROUP name, which the code already uses the same way. The constant has to keep the value 0. The data and lookups already key on 0, so any other value would quietly split stored totals from reads. I also need to leave every 0 that is not a hunt group id alone, such as loop indexes like huntGroupLongestWaitTimeValues[i] and the "index 0 is oldest" list access. Only hunt group ids change.

The change is purely a renaming, so the existing tests should pass unchanged. It is still worth pinning down in a test that adding any membership puts SYSTEM_HUNTGROUP in the agent's list exactly once. A call end should increment answered under the first non-system group. The system-queue answered read should return the total counted under the system group.